In the gallery scene, unlocked photos 2, 3 and 4 all show up in the same spot instead of each in its own slot. When a player has unlocked more than one of these photos, they pile on top of one another at one shared position, so only one is visible and the others can't be reached. A locked photo, by contrast, shows its lock icon in the right slot. Each unlocked photo should appear in the slot that belongs to it, the same slot its lock icon uses while it is still locked, so the gallery grid looks right whatever mix of photos is unlocked.

The scene setup handles each gallery entry the same way. If the entry's flag (iGallery2Flg, iGallery3Flg, iGallery4Flg) equals 1, it loads the matching Photo prefab, instantiates it, and places it under goUIPanel with ajustInstantiateObj. Otherwise it instantiates the lock prefab. The lock branch passes the slot position, IconLock2Pos, IconLock3Pos or IconLock4Pos. The unlocked branch for photos 2 to 4 instead passes the same hard-coded Vector3 of 0, 30, 0 every time. So every unlocked photo lands at that one point and they stack. This probably began as a copy-paste from one entry's placement that was never adjusted per slot.

The fix is to pass the per-slot position that the lock branch already uses for that entry. The slot is the same whether the photo is locked or not, and those fields already hold the grid layout. That keeps a single source of truth per slot, which is better than writing three more literal vectors that could drift from the lock positions. The names IconLockNPos are a little misleading now that the unlocked photos use them too. I'm leaving them as they are to keep this change small. Scale still differs between the branches (iconScale versus iconLockScale), and that stays as it is. I haven't checked how photo 1 is placed here, so it still needs a look.

The existing screen test only covered Gallery2Flg and expected three lock icons. It should set Gallery2Flg, Gallery3Flg and Gallery4Flg to 1 and then expect exactly one Photo1_Lock instantiation. It should assert the local position of each Photo clone under UI Root/Panel: Photo2 at 190.6, 30, Photo3 at 0, -168.83, and Photo4 at 190.6, -168.83. That confirms each one sits in a distinct slot. The existing gallery-detail click checks stay after these assertions.